Planet ring points come out in the wrong place when the planet's poles are not centred on the world origin. Each ring point should be rotated around the axis that runs through the planet's own north and south points. That way rings stay on the planet wherever it sits in the world.

Today the ring builder takes the axis direction as the normalised vector from inNorth to inSouth. It then steps through m_RingNum angles of 360/m_RingNum degrees each. For each angle it builds a matrix with Matrix.CreateFromAxisAngle and transforms p directly. An axis-angle matrix always rotates about a line through the origin. So the ring is only correct when the line from north to south passes through the origin. For any planet placed away from the origin, the points swing around the wrong line.

The simplest fix is to translate into the axis frame. I take the midpoint of inNorth and inSouth as the pivot, subtract it from p, rotate, and add it back. Any point on the axis would work as the pivot, and the midpoint is a natural choice. I keep the normal and the angle stepping as they are. A good test uses a planet whose poles are offset from the origin. It should check that every ring point stays the same distance from the axis as p, and that the first point, at zero degrees, equals p.